When a campaign script reveals a map node that is already shown, the reveal never reports done. The map stays out of its idle state, so the player's piece can no longer march. A reveal of an already-shown node should finish at once and leave the map usable.

Today `AsyncRevealNode` stores the coroutine from `StartCoroutine(CoRevealNode())` in `_CoRevealNode`. The returned `AsyncProgress` counts as done only once that field is null. `CoRevealNode` clears it only at its normal end. When `Revealed` is already true, it yields break immediately, so the field keeps its value and the progress stays at 0 forever. Whatever waits on it, probably `MapNodeMgr`, never returns to Idle. Simply nulling `_CoRevealNode` on the early path would probably not work. `StartCoroutine` likely runs the body up to the first yield before returning, so the assignment in `AsyncRevealNode` would overwrite that null afterwards. Instead I track completion with a separate bool, `_RevealRunning`. It is set before the coroutine starts and cleared on both exit paths. Progress and done then read that flag, not the coroutine handle.

The test starts a campaign and reveals `Node_2`, which is already shown. After a few frames it checks that the reveal is done and `CurrentStatus` is Idle. It then moves the player's piece with D and Space and asserts that the piece reaches `Node_2`.